Devices that don't decode their own PIN come up with every feature off, even when they publish a PIN table that lists their options. So tuning, pulsing, arc management, fieldbus options and similar items never appear as enabled for them, and the UI hides things the hardware actually has. I'd like such devices to get their features from the PIN by reading the table: each table entry's name says which option a PIN character describes. The characters should mean the same thing they already mean on devices that decode their own PIN. Devices without a PIN table should keep every feature off.

Right now the base GetEnabledFeatures only calls Features.Reset(), so any device class that does not override it ends up with every feature off. Classes that decode their own PIN hard-code which character position means what. A device that exposes its PIN layout through IPINReadOnly already carries that mapping in its PINEntries list, and the base ignores it. That is the whole gap.

My plan is to leave the reset first and return early when the device is not an IPINReadOnly, which keeps the current behaviour for those devices. Otherwise I walk the entries by index, take PIN[index] as the option character, and switch on the entry's Name. I key on the name rather than the position because positions differ between device families, while names like "Tuning Algorithm", "Pulsing" or "Arc Management" mean the same thing everywhere. The alternative would be a per-device position table in the base, and that would just duplicate what the PIN tables already describe. The character rules follow the overriding classes. A nonzero value turns on the umbrella feature (Tuning, Pulsing, CEX, ArcManagement, UserCard, ReflectedPowerOffset), and specific digits select variants: tuning algorithms 1, 3, 4, 5, 6 and 8, dual or multi-level pulsing, custom arc management, and EtherCAT on '8' or '9'. I use |= so that if two entries happen to touch the same feature, neither clears the other. Both "Fast DAQ" and "FastDAQ" are accepted because tables may spell it either way. Names that don't match are ignored, so their features stay off.

The loop assumes the PIN string has at least as many characters as there are entries, and that entry order matches character order. I still need to check how PIN is populated for these devices. A short or empty PIN would throw at PIN[index]. The switch needs the VFP.Forms.Configuration.PIN namespace for PINEntry. Overriding classes are untouched, since they replace this method entirely.

Tests should use a device with a PIN table and no override. They should check that a '0' in an umbrella entry leaves that feature off, that each listed digit sets exactly the expected variant flags, and that "Fast DAQ" and "FastDAQ" both turn on FastDAQ. Unknown entry names should set nothing. A device without IPINReadOnly should keep all features off. I'd also decide what a PIN shorter than the table should do, and cover that case.